Two randomness problems affect track object generation. First, the deck shuffle is not uniform: no object can ever stay in its own slot, so some orderings never appear. Second, the random mirror flip on the low barrier never happens even when `m_RandomFlip` is enabled. Both should behave as designers expect: every deck order should be equally likely, and a flip-enabled barrier should be mirrored about half the time.

The integer overload of `UnityEngine.Random.Range` excludes its upper bound. In the deck shuffle, `Range(0, k)` therefore only yields indices from 0 to k-1, so the element at k is always swapped with an earlier one. That is Sattolo's variant, which only produces single-cycle permutations, not a uniform shuffle. Widening the bound to `k + 1` turns it into a proper Fisher–Yates shuffle, where k can swap with itself. The comment above the loop describes the old bound, so I'll reword it. The loop still stops at `k > 0`, which is correct, and the in-place swap into `deck.m_deckObjects` stays.

The flip check has the same bug. `Range(0, 2)` returns only 0 or 1, so `> 1` is never true. Its branch only set a scale of (1,1,1) anyway, so no mirroring could happen. I'll test `== 1` and apply an X scale of -1, with an else branch that sets (1,1,1). That else also runs when `m_RandomFlip` is off. Objects probably get reused, so resetting the scale each time seems right. For testing, over many seeded runs every deck index should sometimes stay in place, and a flip-enabled barrier should come out mirrored roughly half the time.